The cloud Save and Load buttons currently sit in a standalone "CloudSave" object on the main canvas, yet the options window is where they belong. They should live inside the options window, and the service tests should reach them the way a player would, by opening options first.

At the moment BuildServices creates a "CloudSave" UI object under mCanvas and puts SaveGame and LoadGame buttons there, wired to the CloudSaver on the services object. Its own summary admits their place is the options window. I'm moving both buttons into the options window builder. There I look up the CloudSaver through GameObject.Find("Services"), because the options code has no services reference. This probably depends on the services object already existing when options are built, and I still need to check that ordering. I'm also dropping the stray ResetSavedState cheat button and updating the BuildServices summary.

The ServiceTests that press SaveGame now press ShowOptions first, since the buttons only become reachable once the window is open. The error test's retry press and the LoadGame press after it come without another ShowOptions, on the assumption that the window stays open across the save-error notification. That assumption probably holds but still needs a look. The tests should confirm the save/load round trip and the error header.